Changing a setting with the "-", "+" or toggle buttons in the config panel saves the value from before the press. After reload or resume, each setting lags one click behind what the user chose. The saved values should always match what is on screen right after each press.

In the numeric helper, pressing "-" or "+" updates the local varToChange and then calls SaveValues right away. The existing comment says why this goes wrong: SaveValues runs before the caller assigns targetVar, so the stored value is the one from before the press. The boolean toggle helper flips varToChange and saves in the same order, so it has the same off-by-one problem. The fix is to assign targetVar = varToChange inside each button branch, just before SaveValues. I could instead move the save out to every call site after the assignment, or delay it to a later frame. Either way the save would be spread across callers and easy to forget, while keeping it in the helpers fixes every field at once. Assigning targetVar twice is harmless, because the caller later writes the same value. The comment becomes stale and should go.

The test currently gets "pause" and "resume" steps to bring the saved state into the output. It should now check the values straight after "gui +" and the applyTorque toggle: ballMass at 5.50 and applyTorque True.